When a feature folder holds several database upgrade scripts, they run in whatever order the file system hands them back, not in version order. A script that alters a table can then run before the script that creates it, and the upgrade fails. Upgrade scripts should always apply in ascending version order, whatever order the files come back in.

Right now the upgrade loop takes the list from GetUpgradeSQL and walks it as is. The comment there admits it: files run in GetFiles order, not sorted by version. That only works when the directory listing happens to match version order, and nothing guarantees that. The fix is to sort upgradeFiles by the numeric version before the loop. GetVersionForUpgradeFile already gets that version from a file, so I compare on it. Sorting by file name instead would be wrong, because as strings "UpgradeDatabase_10" sorts before "UpgradeDatabase_2". Sorting happens only inside the existing null check, so the case with no files behaves as it does today.

The test needs to set up the failing case. I write UpgradeDatabase_3.sql, which runs ALTER TABLE on Notes, before UpgradeDatabase_2.sql, which creates Notes. That way a listing in creation order would probably put the ALTER first. After posting Upgrade, the test should check that labelVersion reads "3" and that the button goes back to "OK". That shows both scripts ran and ran in the right order.